In a team copy, the hero's object gets no player number in the room, even though every other member's place in the team already stands for theirs. The hero should carry his own team place as his number, and leaving the room should clear it.

Today MultiplayManager tracks the room's members, whether this client is master, the room data and the scene type. It has nothing for the local player's own number. ReadMultiTeam treats each member's index in the team as that member's number, but it skips the hero without recording his index. So when the hero's object is built, its RoleData.nPlayerId stays unset. Code that tells players apart by number probably cannot place the hero.

I'll add a public MyPlayerId to MultiplayManager, starting at -1 to mean "not in a room". ReadMultiTeam sets it to the hero's index in the branch where the entry is the hero, and CreateHero copies it into roleData.nPlayerId. I'm storing it next to IsMaster instead of giving the hero a MembersInRoom entry, because MembersInRoom is meant to hold the others only. LeaveRoom must reset it to -1 along with IsMaster and the member list, so a later room never keeps a stale number. If a team packet leaves the hero out, MyPlayerId keeps whatever value it had before; I should check whether that case can happen. A test should confirm three things: the hero's index ends up in MyPlayerId and in the hero's RoleData, and LeaveRoom puts it back to -1.